The host can't drive the admin Dashboard. It can't start that scene by name. Its printout shows labels and button names but not the contents of input fields or dropdowns. It can only type into input fields, so it can't pick a role in a dropdown. When a list repeats a control name, as every redeem-code row does with its quantity field and Apply and Remove buttons, Click and Type always hit the first match. I want to load the Dashboard, see every field and dropdown, and reach any one of several same-named controls by a number that matches the printout. Then tests and manual runs can edit redeem codes the way an admin would.

Right now Click walks FindObjectsOfType<Button>() and invokes the first button that has the given name and is enabled and interactable. Type does the same for an enabled InputField and sets its text. Each prints a "no active …" line on failure. The render lists label texts and then the button names, with non-interactable buttons in parentheses. It never shows what a field holds or what a dropdown offers. The registry also has no Dashboard, so the host can't start it. That scene has a DashPlayFabManager with a role Dropdown and a redeem-code portal whose rows all come from one prefab. Every row therefore has its own hashInput, quantityInput, ApplyButton and RemoveButton.

The core problem is addressing. First-match-by-name can never reach the second row. I need a stable way to say "the n-th of these," and it has to agree with what the render prints. I'll use a suffix "#n" on the name. Find<T> splits at the last '#' when it isn't at position 0 and the tail parses as an int. It then filters enabled controls of type T with the plain name, skips n−1 and applies the usability test only to that one. A non-interactable n-th button therefore fails rather than silently falling through to another. Without a suffix, behaviour stays first usable match, as before. I considered hierarchy paths instead, but they'd be long and would depend on generated row names. A number that matches the printed list is what a person reading the screen can actually type.

For the numbering to agree, the render counts per type and name, through a shared helper that keys on the component's type name plus the object name. The key includes the type because Find<T> only ever counts controls of one type, so an InputField and a Button with the same name mustn't share a counter. The first occurrence prints bare and later ones get "#2", "#3". That matches Skip(n−1) as long as FindObjectsOfType returns objects in the same order in both places. I believe it does within a frame, but I should keep an eye on it. The render also needs to show enabled InputFields as "[text]" and Dropdowns as "[current] of a, b, c". ElementAtOrDefault keeps an out-of-range value from throwing.

Type grows to cover dropdowns rather than gaining a new verb. It looks for a field of that name first. Failing that, it looks for a dropdown with an option whose text matches exactly, and sets value to that index. A dropdown that lacks the option counts as failure, and the message names both kinds.

Other pieces go along with this. The Dashboard scene gets registered. RedeemCodeEntry has to drop its data after AddToList, or the adder row would hand the same record to the list twice. In the scene, the adder's own Apply and Remove buttons are deactivated and its inputs renamed. That probably keeps them out of the counts, so "#2" means the second real row.

The test should load the Dashboard with one existing code. It should type and add two codes, edit the second row's quantity through quantityInput#2 and ApplyButton#2, remove the first row (the old code) and upload. After resetting and reloading, the listed hashInput values should be exactly the two new hashes. The old code should then be invalid, and the edited code should redeem once and report AlreadyClaimed on a second try.